On the static IP screen, SET stays enabled while an address is invalid. A user can send a bad gateway or subnet to the device, and the red text is the only warning. SET should be usable only when every address for the network shown (Ethernet or Wi-Fi) is valid.

Today the page's constructor only calls InitializeComponent. Each address field has an IPAddressValidatorBehaviour: IPAddressValidation, SubnetValidation, GatewayValidation, DNS1Validation and DNS2Validation for Wi-Fi, and a LAN_-prefixed set for Ethernet. These colour the text red, but nothing ties them to the button. I'll expose a CanSet property on the page that checks IsValid across the relevant group. The group is LAN when NetworkModel.Instance.IsEthernet is true and WAN otherwise, so an invalid field on the hidden network doesn't block SET. The button's IsEnabled then binds to CanSet, which probably means a XAML edit. Checking validity only inside the click handler would leave SET looking clickable, and a disabled button tells the user more.

CanSet is computed, so I'll subscribe to PropertyChanged on every validator in both groups and raise OnPropertyChanged for CanSet each time. The test should check that SET starts enabled with DHCP off. Typing 192.168.1.300 into Gateway should disable it. Clicking it then must send no #WIP line. Valid values should enable it again.